The control center now reads the site database directly through its data access layer, but the device data store cannot yet answer several things about recorders that the control center needs. It cannot list a recorder's disks, assign a recorder to an ESM or remove it from one, report which failover group a recorder belongs to, or say whether its cameras may fail over. The site's maps also cannot be read building by building. Without these, the recorder views and the map consumer have no data to show. The store should provide all of this from the database.

The devices data access class already wraps stored procedures as recorder operations. Deleting a recorder calls proc_DeleteRecorder through SPCallWriter and treats a positive affected-row count as success, and there is a check for whether a recorder has assigned cameras. Typed results are filled with SPCallReaderTypedDataSet. The control center's DAL manager forwards to this class, and the new services manager and map item will call it, so the operations they need have to exist here. Each one maps onto one stored procedure keyed by @compid. Disk listing returns a RecorderStorageDS from proc_GetRecorderStorage. The ESM assignment follows the delete pattern, returning false when no row changes, because that means there is no such recorder.

The edge cases are in the nullable and scalar values. When the server id is null the recorder is unassigned, so @serverid has to be sent as DBNull.Value with an explicit DbType.Int32. A typeless null parameter might not bind. The failover group comes back as a scalar that can be null or DBNull, and for either I return -1, which is the "none" value the DAL manager's wrapper documents. I convert anything else with Convert.ToInt32 so it works whatever numeric type the procedure returns. The fail-over flag is false for null or DBNull and otherwise goes through Convert.ToBoolean, which handles both bit and int results.

For maps I add a small MapsDM class deriving from DataAccessBase and taking an ISecurityToken. It exposes GetMapsByBuilding, which fills a MapLsDS from proc_GetMapsByBuilding. I keep it separate from the device store because maps are not device data, and MapItem can construct it with the DAL manager's token. The stored procedures themselves still need a look to make sure they exist with these parameter names. Tests should cover these cases: a null server id is sent as DBNull; zero affected rows gives false; a DBNull group gives -1; and a DBNull flag gives false.